Junctions of the types built on CJctTypeBase always report no model data parameters. NumMDParams is always zero and MDParam always returns 0. As a result, the model data table shows nothing for these junctions, and any parameter a user picks for them in the selection list is not remembered. These types should keep a list of selected parameters, in the order they were selected. That list should start from the common defaults, follow the user's check and uncheck actions, and show the correct check state when the list box is filled. The aim is to make the model data table usable for these junctions.

Right now the model data section of CJctTypeBase is a stub. NumMDParams returns 0, MDParam returns 0 for any index, and LoadJctTypeMDHeader does nothing. The class stores no list of parameters, so nothing a user selects for these junction types can stick, and the model data table has no columns to show for them. Other junction classes in the project probably already keep their own parameter arrays and have entry points for setting defaults, selecting parameters and filling the list box. That would explain why the callers expect a full interface here, but I should confirm it against those classes.

I will add a count and a 1-based integer array to hold the selection. SetMDDefaults copies the common parameters. Its signature takes NumBefore and NumAfter, which suggests other types place their own parameters between the two groups. These types have no parameters of their own, so I only copy NumBefore plus NumAfter entries from CommonArray, starting at index 1. That assumes CommonArray is laid out contiguously from index 1 when it reaches this class; I need to check that against the callers. I keep the same signature so the callers can treat every type the same way. GetJctTypeMDParamDictionary adds no names, for the same reason.

Selecting is handled by one routine, SetJctTypeMDParam, with a Selected flag. Selecting a parameter that is not in the list appends it with ReDim Preserve, so selection order is kept. Deselecting a parameter that is in the list shifts the later entries down and shrinks the array. Repeated selects or deselects do nothing, which prevents duplicates. MDParamIndex does a linear search that returns the 1-based position, or 0 if the parameter is absent. Both the toggle routine and JctTypeMDParamIsSelected use it, and SelectJctTypeMDParamsInListBox uses it to set each checkbox from the item's Value. I chose a plain array over a generic list because MDParam is index-based and 1-based throughout. Keeping element 0 unused also means ReDim to a count of zero still produces a valid array.

Edge cases follow from that. MDParam has to guard the index range and return 0 outside 1 to the count, as it does today. Removing the last item must leave the count at 0, and the array must remain usable. The EXE_Mode error suppression in SetMDDefaults covers the case of a CommonArray shorter than the requested count, though that would quietly leave the list partly filled. LoadJctTypeMDHeader stays empty, since these types add no header columns of their own. The common columns are probably written by the caller, and I should confirm that.

Tests should cover the following: after defaults, the count equals NumBefore plus NumAfter and the order matches CommonArray. Selecting a new parameter appends it at the end, and selecting it again does not duplicate it. Deselecting a middle entry closes the gap and keeps the relative order of the rest. MDParam returns 0 for index 0 and for count plus one. The list box checks exactly the selected values. Saving and loading the selection may also need updating elsewhere, and I should look at that.